The finance-company (NBFC) firm filter in the firm-master business logic compares the firm's NBFC flag against the text "1". The flag is a number, so the filter does not work as written. It should select finance-company firms, still leaving out the user's own firm.

Right now the list is built by reading the firm master through bllCommon.FillGetFirmMasterSC and keeping entries where NNBFCFIRM equals "1" and CUSERFIRMCODE is not the current user's firm number. No other file changes alongside this fix. So NNBFCFIRM on GetFirmMaster is probably already a numeric type, and comparing it with a string literal will not compile. Even if it did, it could never match. The fix is to compare against the integer 1 and keep the type as it is. Changing GetFirmMaster to a string, or converting the flag to text for the comparison, would spread into everything that reads the model. I still need to confirm the property's exact type. If it is a nullable int, firms with no flag simply fall out of the filter.

The second clause stays as it is. It is an exact text comparison of CUSERFIRMCODE against Convert.ToString of FirmNumber, so leading zeros or padding there are not my concern here. The second read of the firm master, which is unfiltered, is untouched too. A test should check three things. Firms with the flag set to 1 are kept. Firms with 0 are dropped. A finance-company firm whose code matches the user's firm number is also dropped.